Some statements in the Volleyball toolbox panel-building code end with a doubled semicolon. One is the `ArrayList col` initialisation, and the others are two `openPanel.Controls.Add(obBut)` calls. These stray empty statements add clutter and may draw compiler or analyzer warnings about possible mistaken empty statements. The code should read cleanly with no change in behaviour.

Three statements in this panel-setup routine end in a stray empty statement. The `ArrayList col = new ArrayList();;` line has one, and so do the two `openPanel.Controls.Add(obBut); ;` lines that each follow the setup of a popup-style button with `mouseOverOpen`/`mouseLeaveOpen` handlers. The extra semicolons are harmless empty statements. They do nothing at runtime, but they look like typos, and C# tooling can flag them as possible mistaken empty statements. That kind of noise makes real warnings harder to spot.

The fix is to delete the extra `;` in each place and leave everything else alone. Each statement still runs once, in the same order, and the `dy += buth+2` layout steps stay where they are. Nothing else depends on these empty statements, so no other code has to change. There is no behaviour to test. A clean build, ideally with no empty-statement warning for this file, is enough to confirm the change.